The shapefile provider fills a null date field with a hand-built date for 1 January of year 1. The placeholder should be expressed as the framework's standard minimum date, so it reads clearly and matches how the other null placeholders are chosen. The test expectations should match.

When the shapefile provider needs a placeholder for a null attribute, it picks a value by type. For bool it uses false, and for DateTime it currently builds new DateTime(1, 1, 1). Any other type throws an ArgumentException saying the type is not supported. new DateTime(1, 1, 1) has the same ticks as DateTime.MinValue, so nothing changes in behaviour. The point is intent: DateTime.MinValue says "sentinel minimum" outright. It also lines up with int.MinValue, which the nulls test expects for the integer field, instead of looking like an arbitrary date someone chose.

I'll switch the provider branch to DateTime.MinValue and update the expectation in the nulls test to match. Because the two values compare equal, the test passes either way. It still pins down that the second feature reads back the same placeholder set as before. The third feature, which uses DBNull values, stays untouched. The DateTime spelling is the only edit to that test.